Several scripts carry needless ceremony. Level changes copy Application.loadedLevel into throwaway locals before loading the next scene. AddEmail pulls email fields into locals named a and b. Other places make redundant transform/collider hops. Tidy these so they read directly, without changing behaviour.

In Script_EmailMain, AddEmail copies emailContentStr[1] and emailContentStr[2] into locals named a and b. It uses them only once, in the Init call. The names say nothing about the content, so indexing the array inline at the call site is clearer. ChangeNextLevel stores Application.loadedLevel in currentLevel, then nextLevel, and passes that to Application.LoadLevel. One expression, Application.loadedLevel + 1, does the same. I keep the comment that explains the scene order.

The same three-line pattern shows up in LoadNextLevel in SleepTerrorsPuzzleManager and in Computer, so I collapse those the same way to stay consistent. While I'm in there, PickUp calls .transform on the result of FindChild, which already returns a Transform. AvoidLight goes through this.transform.collider when the component's own collider gives the same object.

None of this should change behaviour. A quick check is enough: adding an email still shows the right subject and body, and finishing a level still loads the next build index.